The client service constructors take their HttpClient under the parameter name httpService, which misdescribes what is injected and makes the code harder to read. The parameter should be named after its type, httpClient, matching the field it is stored in, with no change in behaviour.

ClientAccountService's constructor takes an HttpClient named httpService and assigns it to _httpClient. The name suggests a wrapper service rather than the raw client that the DI registration hands out. The same mismatch exists in ClientAddressService and ClientEDocumentService, so I am renaming the parameter to httpClient in all of them. That way the parameter, the field and the registered type all read the same. Renaming the field instead would be wrong, because _httpClient already matches the type. Dependency injection resolves by type, not by parameter name, so the registration keeps working. The only risk is a caller using a named argument httpService:, and that still needs a quick search.

I am doing similar tidying nearby at the same time. In the setup that registers HttpClient I am dropping the needless _client local. In the address lookup service I am renaming a result variable from address to response, since it holds the whole response object. None of this changes behaviour, so the existing tests and a clean build are enough. No new test is warranted.